An interface with a void method, such as `void Reset(List<string> log)`, cannot be filled today: the generated forwarding member does not compile, and wrapper matching may try to treat void as a wrapper's result type. Void members should simply forward the call to the target with no wrapper applied.

Both emitters pick the body prefix from `NormalTaskTypeEnum`. For `Other` they always use "return", so a void method becomes `return target.Reset(log);`, which is a compile error. I'll keep the switch and make only the `Other` arm depend on void: `ReturnsVoid` in the backup-field `GenMethodCode`, and `MethodReturnType == "void"` in `GenCode`. The Task arms are already right. Separately, the type matcher only rejects sources whose nested types are not named. Void probably passes that check, so a generic wrapper like `T X<T>(Func<T> next)` could bind T to void and produce an invalid `Func<void>`. I'll make void an explicit `Fail` there, because no Func can return it. Dropping void methods from filling altogether would leave the interface unimplemented.

For the test, I'll add `Reset` to the existing wrapper-object scenario: on IS, on `Impl`, and called through the interface before the others. The log should start with "reset" and then show only the wrapper entries that already appear for the other calls. That proves the call reached `Impl` and no wrapper ran around it.